The scripted player's command handling is split in two: "wait" and "back" are handled inline in the polling loop, while the other commands go through the dispatcher. As a result the help text lists commands that the dispatcher never handles itself. Every command should be dispatched in one place, with the same behaviour as today, so that adding or reading commands is simple.

Right now the loop splits each command on the first space. It checks for "wait", which sets waitUntil from the parsed seconds, and for "back", which presses Escape and waits 0.1. Everything else goes to Run, which is void and handles click, background, look and a default usage message. That usage message mentions back and wait, yet Run has no case for either, so the list of commands is split across two places. I'll have Run return a delay in seconds and set waitUntil to now plus that value in the loop. Click, background, look and the default return 0. Back returns 0.1. Wait returns the parsed argument.

With a delay of 0, the existing check that now is at least waitUntil lets the next command run on the next poll, as before. One edge case is "wait" with no argument. The old code indexed words[1] and would throw. Now argument is "", so double.Parse throws instead, and I'm not changing that. A test should check that a wait delays the next command by the given seconds and that back still sends Escape.